The batting stats have two errors. Plate appearances count hit-by-pitches twice, because walks already include them. This also makes PA disagree with the qualifying threshold. The ISO column shows slugging minus an on-base figure, and it credits home runs with too few bases. Both numbers should follow the standard definitions so players can be compared correctly.

In StatsDisp, PA is built as Dsuu + Sik + Gd + Gh + HitB. Sik already holds the hit-by-pitches, so HitB is counted twice. The qualifying test uses Dsuu + Sik + Gd + Gh without HitB, so the shown PA and the threshold disagree. I will drop HitB from PA rather than add it to the threshold, because adding it there would repeat the double count. The > 0 guard still keeps players with no appearances out. Column 15 has two problems. p1 is (Hit + Sik) / (Dsuu + Sik + Gh), which is on-base, not average. p2 weights Hrd by 2 where a homer adds three extra bases. ISO is slugging minus average, so p1 becomes Hit / Dsuu and Hrd gets weight 3. Both stay inside the existing Dsuu > 0 check.

The same definitions must agree elsewhere. That means the PA column built from the tmp totals, and the PersonalData total, ISO and SEC boxes. A test should use one player with known counts. It should check that PA equals AB + BB + SH + SF, and that ISO equals (TB − H) / AB with homers counted as four total bases.